When a game is saved, the marketplace listings only keep the decorations for sale. Card and booster ads listed in the marketplace are lost, so after a reload those ads are gone or get rebuilt with new creation turns. Saving should keep the card and booster ads the player saw.

Right now `saveData.marketplaceListings` is filled only from `DecorationManager.MarketplaceDecorations`. Any ads that `MarketplaceManager.listedAds` holds for cards or boosters never make it into the save. After a load, the marketplace either has no card ads or regenerates them, which is probably why every ad ends up sharing one `turnCreated`. The fix is to take `listedAds`, keep only the entries where `IsCardAd()` or `IsBoosterAd()` is true, and append the decoration listings to them. I filter instead of saving all of `listedAds` because decoration ads probably already come through `MarketplaceDecorations`, and saving both would likely duplicate them. The filter should prevent that, but I still need to confirm the two sources don't overlap.

The load path still needs a look. It has to split `marketplaceListings` back into card/booster ads and decorations, and it has to keep each ad's original `turnCreated`. The test should stop assuming that all ads share one creation turn. It should check that a card ad created on turn 1 survives, and that booster ads keep their four cards.